The experience bar's count-up animation depends on frame rate. Above 100 fps it stops moving altogether, and at lower rates it runs slower than intended. It should fill at a steady rate of about 100 points per second at any frame rate.

MoveExpBar adds (int)(ADD_EXP_GAUGE * Time.deltaTime) to countUpExp every frame, and that cast throws away the fractional part. At 60 fps the product is about 1.66, so the bar gains 1 per frame, roughly 60 per second instead of 100. When a frame is short enough that the product drops below 1, which happens above 100 fps, the cast yields 0 and the bar stalls. The existing comment already notes this.

countUpExp has to stay an int because it is compared against levelView.NextLevelNeedExp. So I'll keep a float field, countUpRemainder, that accumulates the scaled delta. Each frame I move its whole part into countUpExp and keep the fraction for later frames. Over time the integer total then tracks the real elapsed rate. Testing should pin down a constant total gain per second at very high and low frame rates.